Several methods in this file put a value into a local variable and then return that variable on the very next line. The extra step adds nothing. It clutters the code and trips the "unnecessary assignment before return" analyzer rule. Each such method should return its expression directly, and its behaviour should stay exactly the same.

Two methods follow this pattern. The filters-loading method builds strFiltersFileName, passes it to EmbeddedResource.Instance.GetFileContent with GetAssembly(), stores the result in strFilters and returns it. GetPuImages gets rm from GetResourceManager(extensionType), stores PuResourcesHelper.GetPuImages(this, rm) in resources and returns that. Neither local is used for anything else. There is also a stray trailing space after the second return. Returning the call directly keeps the same order of evaluation and the same result, null included. I am keeping rm and strFiltersFileName as locals because they name real intermediate values and keep the long expressions readable, so only the pure pass-through locals go.

This is the same cleanup being applied in the Outlook, charts and formula code, so that is probably where the rest of the project's warnings sit. Nothing in the method signatures changes, so callers need no edits. Since the behaviour is unchanged, the existing tests stay as they are. A quick check that GetPuImages and the filters loader return the same content for a given extension type and language suffix is enough to confirm it.